The serializer methods on `NorveLor` are full of casts that do nothing: `(IExtensible) instance` at every extension-data call on both the read and write paths, and `(object) x` at every nested-item start. They make a long, repetitive file harder to read and review. They also hide what each call actually relies on. I want these message read/write methods tidied so each call passes its value directly, with the wire format and the preservation of unknown fields left exactly as they are. The same tidy-up is under way across the other `NorveLor` partial files, so this file should match them.

Today every `Write` overload ends with `ProtoWriter.AppendExtensionData((IExtensible) instance, dest)`. Every `Read` overload sends unknown field numbers through `source.AppendExtensionData((IExtensible) instance)`, creating the instance lazily with `ProtoReader.NoteObject` if needed. Nested messages in lists such as `SpellData`, `UserSimpleInfo`, `ChapterData`, `CoffinData`, `DeckInfo`, `SequenceData` and `LinkUserInfo` are framed by `ProtoWriter.StartSubItem((object) x, dest)`. A recursive `NorveLor.Write` and an `EndSubItem` with the returned token follow. Both casts are only widening conversions that the compiler would apply on its own, so they add noise and nothing else.

The fix is simply to drop the casts and pass `instance` or the element directly. `StartSubItem` takes an object, so passing a concrete message type is an implicit reference conversion. For `AppendExtensionData`, the call depends on each `Protocol` message type implementing `IExtensible`. The extension-data handling in the read and write bodies suggests they do, but I still need to confirm it for each type this file touches. Removing the cast actually makes that dependency stricter. An explicit cast to an interface on a non-sealed class compiles even when the class does not implement the interface, and would only fail at run time. The implicit form refuses to compile instead. So a clean build is itself the check that every message here is extensible.

I considered keeping the casts for symmetry, or adding a small helper that wraps the extension-data calls. Neither fits. The sibling partial files are getting the same treatment: bare arguments to `StartSubItem`, `NoteObject` and `AppendExtensionData`, and plain `obj.GetType()` in the subtype checks. A helper would add a name without removing any repetition that matters. The plain call is what the other files converge on, so this file should read the same way.

The main risk is overload resolution. With the static type of the argument now visible, the compiler could choose a different `StartSubItem` or `AppendExtensionData` overload than the object or `IExtensible` one it picked before. I still need to look at the `ProtoWriter` and `ProtoReader` signatures to be sure there is no more specific overload that a message type would bind to. If there is only one candidate, behaviour is identical by construction. The token returned from `StartSubItem` must still be paired with its `EndSubItem`. Field numbers, wire types, the count-then-list layout in the user-list writer (list on field 2), and the order with extension data last all stay untouched.

Other partial classes of `NorveLor` receive the matching cleanup. Further files beyond these probably need the same pass so the style is uniform. I should grep for any remaining `(IExtensible)` or `(object)` casts feeding these ProtoBuf calls after the edit.

For tests, a round-trip check per touched message is what matters. Serialize a populated instance before and after, and require byte-for-byte identical output, including nested lists. A payload with an unknown field number should come back out of `Write` still carrying that field, after the known ones. An empty payload should still yield a non-null instance from `Read`. Together with a successful compile, this covers both the type requirement and the unchanged wire behaviour.